The event-parsing method in Strongbox.QBW names the single event element with the generic `xElement`. That tells a reader nothing about what it holds, so the type switch and the error message are harder to follow. It should get a descriptive name, and parsing behaviour must not change.

The method rejects any input unless it has exactly one event element. It takes that element with `Single()` and stores it in a local called `xElement`. It then switches on the upper-cased local name to choose an `XmlSerializer` for `DataEvent`, `UIExtensionEvent` or another event type. Unknown names throw `NotImplementedException`, and otherwise it deserializes through `CreateReader()` and casts with `as IQBEvent`. The name `xElement` only repeats the type. Since the whole point of the method is that this element is the one event, `eventElement` reads better next to `eventElements`.

This is a pure rename of a local, so nothing outside the method needs to change. I keep the exception text the same apart from what the interpolated variable is called, because it prints the same element. Existing tests should still pass unchanged. The ones worth keeping cover the zero-or-many rejection, each known type and the unknown-type exception.